The exact-type guard at the top of WritePlanetData compares types through casts to object, which reads as odd and invites doubt about what it checks. It should read as a plain type comparison while still rejecting any PlanetData subclass exactly as it does today.

Today WritePlanetData casts both s.GetType() and typeof(PlanetData) to object before comparing. That forces a reference comparison of the two Type instances. It works because the runtime hands out one Type object per type, but the casts make the reader stop and wonder whether something subtler is intended. The comment above already states the intent: only the exact PlanetData type is accepted, and a subclass goes to ThrowUnexpectedSubtype rather than being written without its extra fields.

I plan to compare with the Type inequality operator directly. For ordinary runtime types this gives the same result as the reference check, and the JIT probably recognises the GetType() versus typeof pattern either way. I keep the guard's position, its arguments to ThrowUnexpectedSubtype and the comment as they are. A test should check that a plain PlanetData still serialises its Name field, and that a subclass instance still throws from ThrowUnexpectedSubtype.